The quote bar at the bottom of the main window has three problems. Its background polling repaints the five panels straight from a thread-pool thread, so it breaks when WinForms cross-thread checks are on. Each refresh clears the quote list and refills it, so panels can go blank while a slow or silent server is awaited. The polling loop also never ends, so it keeps contacting the quote servers after the window is closed. The bar should repaint safely, keep showing the last quotes during a refresh, and stop polling when its window goes away.

Today the worker started through `asyncWorkerMethod.BeginInvoke` runs `while (true)`. Each pass calls `PartitionMsg`, sleeps 1 s, calls `panel1.Invalidate()` through `panel5.Invalidate()` directly on the pool thread, and then sleeps 10 s. The completion callback is never reached. The Paint handler of each panel skips drawing until `listStock` holds its entry. Because the list is cleared and refilled on the polling thread, a refresh that waits on a server can leave later panels empty. `GetMsg` uses a 3000 ms timeout per request, so one silent address can hold a part-filled list for that long.

I want the loop to run while `!IsDisposed`, so it ends once the control is disposed with its form. The repaint should go through the control's own `BeginInvoke`, guarded by `IsHandleCreated`, because marshalling to a control without a handle fails. I prefer `BeginInvoke` to `Invoke` because it does not block the polling thread on the UI thread while the form may be closing. For the list, the polling thread should build a new list and only then swap it in for `listStock`. The paint code then always sees either the old full list or the new full one, and I don't need a lock shared with painting. The comments on the Paint handler and the worker need rewording to match. In `GetMsg` I also want to keep the `WebResponse` in a variable declared outside the try, probably so it can be closed on every path.

The existing test only checks that an empty answer and a broken one leave the defaults. I'm widening it. It turns `Control.CheckForIllegalCrossThreadCalls` on, so any off-thread repaint throws. It waits for the first five quotes before it rewrites `uriItems`. It points slot 4 at a loopback `TcpListener` that accepts connections into its backlog but never answers. `silent.Pending` becoming true shows that polling continued after a repaint, and at that moment the bar must still hold five quotes. After that, slots 0, 1 and 4 must read "0" for `StockCount` and `StockPriceBuyCount`, and the green pixels must still be drawn.

Last, the test closes the client, accepts and drops the pending connection, and checks that no new one arrives within 14000 ms. That is longer than one roughly 11 s cycle, so a loop that kept running would show up. A `finally` block resets the cross-thread flag and stops the listener, so other tests are not affected. The new test name should describe the silent case and that the last quotes are kept.